The theme editor has no way to change a named theme color or gradient from a designer color value. Callers have to look the entry up themselves and push the change through by hand. It also cannot tell whether a color or gradient is still referenced before deleting it, so removing one that another color, a gradient break or a brush points to leaves the theme with dangling names. I want name-based updates and a check that says whether removal is allowed.

The theme class already holds lists of colors, gradients and brushes. It has GetThemeColor and GetThemeGradient lookups, object-based UpdateThemeColor and UpdateThemeGradient that refresh brushes, and RemoveThemeGradient, which just drops the entry from the list. I'll add name-based overloads of the update methods. Each looks the item up, returns quietly if either the item or the DesignerColor is null, sets DesignerColor, and then delegates to the existing object overload so brush refreshing stays in one place.

For removal, I'd rather expose a query, CanRemoveColor and CanRemoveGradient, than make the remove methods refuse. The UI can then disable the action, and existing callers of RemoveThemeGradient keep their behavior. A color counts as in use if another color's Color names it. A color's own entry is skipped so self-reference doesn't block deletion. It is also in use if a gradient's base Color or any of its break colors name it, or if a brush's Color does. Gradients may have a null Gradients array or null breaks, so both cases need guarding. A gradient counts as in use only if a brush names it in Gradient. Names compare case-insensitively. Tests should check that each kind of reference blocks removal, that case differences still match, that a self-named color is removable, that null break arrays don't throw, and that the update overloads ignore unknown names and null values.